Operators who hit a problem have no simple way to hand us the desktop app's logs for the time it happened. We want a debug bundle: a zip of just the log files that cover a requested time window. If no logs fall in that window, there should be no bundle. That keeps support reports focused and small.

FileLoggerProvider already writes log lines into a directory, with an active file name that it exposes, and it goes through LogEncryptor and DebugLogPolicy. Nothing packages those files for support yet. So I am adding a bundler that is given a logger and the log directory. Its async create method takes the start of a window and returns something with a byte Content that holds a zip archive. It returns null when no file covers the window. Picking files by their timestamp, rather than reading and filtering lines, keeps the work cheap and leaves encrypted files untouched. Whether a rotated file covers the window still needs a careful look against how rotation names and dates files.

The test writes one warning through the provider into a temp directory and disposes the provider so the file gets flushed. It asks for a bundle from a minute earlier and expects exactly one entry, named as the active file. It then asks with a start a minute in the future and expects null. That pins both the inclusion rule and the empty case.